The Tune Alerts write action reads the chosen event name using the play action's property ID, not its own. This means writing an alert can act on the wrong event, or fail to find the selection at all. Writing should use the event the user actually picked for the write action.

In DoAction, the selected event name comes from eulearActionParams.PropertyToActOn, which is indexed with TuneAlertsPlayActionIds.EventNameToPlay. It is then used as the key into the TuneAlertsModule group under GlobalModules. The namespace is TuneAlerts, and the corrected ID belongs to a write-action ID set, so this is probably the write action. The play ID is likely a copy-paste leftover. The write action's property set probably holds its choice under a different ID, so the lookup either misses or depends on the two IDs happening to share a value.

The fix is to index with TuneAlertsWriteActionIds.EventNameToWrite and leave the rest of the method alone. Renaming the play ID or aligning the two values would hide the mismatch rather than remove it. I still need to check that EventNameToWrite exists and is the ID the write action registers for its choice property. A test should build a write action with a chosen event and assert that DoAction resolves that same event from eventsGroup.